Several game test classes (hair salon, store, spa, cover shoot) each carry their own copy of the same two helpers: one that fetches an object from the game's injection context, and one that marks a product as bought for the test. These copies are drifting apart in name and form. I want one shared helper that every test uses, with no change to what any test does or checks.

Right now HairSalonTests has a private static Get<T> that returns MVCSContext.Current.injectionBinder.GetInstance<T>(). Its Enter method inlines the purchase: it casts IBillingService to BillingService and calls SetPurchased with StoreData.Instance.GetProductKey(GameProductID.HairSalon). StoreTests repeats both helpers, the spa tests have their own Get plus a PaySpa, and the cover shoot tests inline the cast. That is four copies of the same logic.

I'll make Get<T> and Pay(GameProductID) public statics on HostSession, which every test already uses. The file needs usings for strange.extensions.context.impl and TabTale. I'm making them static rather than instance methods because they read MVCSContext.Current, not the session. That state is probably only set up once a HostSession exists. Every call site I'm touching creates the session first, so call order stays the same. In this file, HairSalon's Enter, the step dispatch of HairSalonToNextStepSignal, and the rewarded-video WatchNextVideo call all switch over, and the private Get goes away. Behaviour should not change: the existing assertions, such as Dye_3's lock clearing after a watched video, should pass untouched.